When a folder is scanned in the n3r converter, the files it finds should appear in the list unselected. The user should choose what to convert, not start with every file already picked. That expectation needs a regression test so it holds.

The list logic lives in an internal type, n3rConverter.N3rListOperator, in the same assembly as n3rconverter. It has a setFileList method that takes a directory path, and a GetSelectStatus method that returns a row's selection state by index. The converter's behaviour only covers an explicit conversion run, so nothing protects the default selection state after a folder scan. That state is what the user sees first. I still need to check what setFileList assigns to new rows and whether 0 really means unselected there.

Because the type isn't public, I reach it through reflection. I load it from typeof(n3rconverter).Assembly, create it with Activator.CreateInstance using nonPublic set to true, and call both methods by name. I don't want to widen visibility just for a test. I write one 64-byte cam01.n3r into a fresh temp folder, scan it, and assert that GetSelectStatus(0) equals 0. The folder is deleted in a finally block so nothing is left behind.